The drone module for the player's ship, and its fighter-related neighbours, use one- and two-letter local names throughout: `f` for a fighter, `d` for a threat sum, `r` for the attack-cycle value, `t` for a trail renderer. The steering loop, the launch routine and the threat calculation are hard to read because of this, and the names say nothing about intent. I want these locals renamed to descriptive names so the flocking and launch code reads clearly. Behaviour must not change in any way: same steering, same recovery, same launch setup, same threat value.

The drone module holds a list, `squadron`, and steers it every update. It first sums velocities and positions into `heading` and `center`. It then walks the list backwards so that `RecoverFighter` can remove entries mid-loop, and it blends cohesion, separation and target-seeking vectors for drones that still have a target. Drones with no target, including any whose `Age` exceeds `Ship.Drones.FlightTime`, turn toward the ship, and they are recovered when the squared distance drops below 3. The launch method pulls an instance from `PoolingManager`, copies the current drone stats onto it, orients it, clears its trails and adds it to the squadron. `ThreatLevel` adds six hits of prefab damage per drone at `MaxDrones` to a tenth of module health. None of this is wrong. The problem is that a single letter `f` stands for the fighter in every scope, `d` holds the drone threat, `r` holds the ping-pong phase and `t` holds a trail. Readers have to reconstruct what each one means.

I'll rename `f` to `fighter` wherever it appears: in `ThreatLevel`, both loops of the steering update, the launch method and `OnFighterKilled`. `d` becomes `droneThreat`, `r` becomes `phase` because it is the position within the `Mathf.PingPong` cycle compared against 0.33, and `t` becomes `trail`. Names like `dif`, `vel`, `dir`, `pos`, `rot` and `go` are short but conventional, so I'll leave them as they are. This keeps the edit focused on the names that actually hide meaning. I also won't restructure anything. For example, I won't pull the avoidance loop into a helper, even though this module and `FighterModule` share that shape. The goal is a pure rename that anyone can review by eye.

I have to check for shadowing or collisions. The inner avoidance loop already uses `other`, so `fighter` doesn't clash with it. No field named `fighter` should be hidden, but the class members still need a look to confirm that. `fighterPrefab` is a different identifier, so it is fine. In `OnFighterKilled` the parameter is `health`, which is distinct from the local, so that is also fine.

The same cleanup belongs in the sibling code, for consistency. In `FighterModule`, `d` becomes `squadronThreat`, because it scales by `MaxFighters` rather than drones. `r` becomes `phase` there as well, and `f` becomes `fighter`. In `Kamikaze`'s impact branch, `ex`/`r`/`p` become `effect`/`effectRigid`/`position`. In `Fighter`, the raycast count `n` becomes `hitCount`. In the `OnKilled` and `Recover` methods, `s` becomes `remove`, and the effect locals become `effect` and `position`. The `position` local in those methods does not collide with `transform.position`, because that is accessed through `transform`.

Edge cases are limited to making sure every occurrence gets renamed and none is missed in a way that still compiles against some other symbol. A missed `f` would simply fail to compile, since no other `f` is in scope. The riskier spots are the backwards loop and the `recovered` checks. Every read and write of the fighter's rigidbody and transform there must still target the same object, and the loop order and the `continue` for recovered drones must stay untouched.

No test should change. The existing behaviour is what a test should pin down: `ThreatLevel` returns the same value for a given prefab and drone count, launch assigns `DroneHealth` and `DroneDamage` and subscribes `OnFighterKilled`, and recovery still happens within the same squared-distance threshold. A clean compile plus unchanged play behaviour is the real check.